Right now there is no way to pause a single playlist entry while it downloads and later resume it from the playlist window. Users want to do that without the playlist losing its place. After resume, the entry should finish and the playlist should move on to the next entry.

PauseItem currently starts a PauseHelper thread for every item after its early checks. ResumeItem always queues a Mode.Resume task through AddTask and returns 0, with any errors coming later through errorEventHandler. For a playlist entry, that is probably the wrong path. Going through PauseHelper and the task queue would likely pull the entry away from the worker that is running its playlist, so the playlist could not continue in order. As the new comment states, CheckProgress waits while an entry is paused. So for an entry whose DliItemInfo has BelongsToPlaylist set, PauseItem should return rval early and leave the worker in place. ResumeItem should call dlhpr.resumeDownload directly and return the core's code. It uses DownloadAudioId when that is above 0, and DownloadVideoId otherwise.

The playlist form also needs Pause and Start events hooked up to MarkPaused and StartDownload. The list view in CheckingMode should hide Remove and Stop, and offer Start only on a paused entry. A test should pin down three things. The file stops growing while the entry is paused. After Start, the entry completes. Every entry in the playlist then ends Completed.